The panel control and its sibling controls each reach the shared graphics helpers, shadow decoration and edge settings under their own differing names. One says the double-buffering flag is "IsDoubleBufferingEnabled", another "DoubleBuffer", another "IsDoubleBuffered". The edges back-reference is "Parent" in some places. Type converters differ too. Because of this the controls do not build cleanly against one shared helper surface. The panel also exposes design-mode detection as a method named get_IsDesignMode, which reads oddly and does not work like a normal property. I want every control to use one consistent helper API, and IsDesignMode to be a real read-only property. Runtime painting and behaviour should stay the same.

Right now the panel's constructor sets DoubleBuffered from GraphicsHelper.IsDoubleBufferingEnabled. It hands its CustomizableEdges a back-reference through a Parent member, and the CustomizableEdges setter does the same when a replacement arrives. The BorderRadius setter clamps negatives to 0 and then calls ShadowDecoration.SetBorderRadius. The other controls do the same jobs under different names: GraphicsHelper.DoubleBuffer, DoubleBufferEnabled, IsDoubleBuffered, ShadowDecoration.UpdateBorderRadius, and rectangle shrinkers called ShrinkRect and GetPathBounds. That mismatch is the real problem. The helpers can only have one shape, so each control has to be brought in line with it rather than given its own alias.

I am settling on one vocabulary across all the controls. The double-buffering flag becomes GraphicsHelper.UseDoubleBuffering. The edges back-reference becomes Owner, and the chip already uses that name. The shadow radius becomes an assignable ShadowDecoration.BorderRadius property instead of a setter method. The path builder becomes CreateRoundedPath, fed by DeflateRectangle, and the border painter becomes DrawRoundedBorder. I am choosing property assignment for the shadow radius over keeping one of the two method names because it reads naturally in every setter. It also leaves no question about which of SetBorderRadius or UpdateBorderRadius survives.

For the CustomizableEdges property, each control names a different converter: CustomizableEdgesConverter in some and BoolToCustomizableEdges in another. The edges object only needs to expand in the property grid so each side can be toggled. The framework's ExpandableObjectConverter does exactly that. Using it means no control-specific converter has to exist. I should still check whether any remaining code refers to the old converter types before treating them as unused.

get_IsDesignMode is a public virtual method shaped like a property accessor, which is confusing for callers. I am turning it into a virtual read-only IsDesignMode property whose getter still compares LicenseManager.UsageMode with LicenseUsageMode.Designtime. Anything that overrides or calls get_IsDesignMode() will break, so I need to search for derived controls and call sites and move them to the property.

The painting logic itself must not change. The radius is still doubled inside checked, so a very large radius still throws OverflowException instead of wrapping. The fill still uses AntiAlias and the border still uses HighQuality. The condition stays BackgroundImage == null & _borderThickness == 0: in that case the border is drawn with DashStyle.Solid, and otherwise _borderStyle applies. A null CustomizableEdges value is still stored as is and passed to the helpers on the next paint. The negative-radius clamp to 0 stays, and the clamped value is still what reaches the shadow. Each control still passes the radius on to the shadow in its BorderRadius setter. Under the new name that is ShadowDecoration.BorderRadius. The remaining controls, and anything else that touches GraphicsHelper or CustomizableEdges, still need a look so nothing refers to the old names.

Tests should pin several things down. Constructing the panel leaves CustomizableEdges.Owner pointing at the panel. Assigning a new CustomizableEdges object rebinds its Owner, and assigning null does not throw. Setting BorderRadius to a negative number yields 0 on both the panel and its ShadowDecoration. A positive radius is mirrored exactly on the shadow. IsDesignMode returns false at runtime. A paint pass with a zero border thickness and no background image completes without error. TypeDescriptor should report ExpandableObjectConverter for the CustomizableEdges property. Finally, a build of the whole set of controls confirms that no old helper names remain.